Units scanned after a label has been queued are not carried into that label when the count is committed. Only units scanned before queuing end up linked to the outbound ticket. Every unit scanned up to the commit should be stored against the queued label, so the ticket reflects the full count.

As far as the existing test exercises it, queuing a label and then committing with a CountedBy edit stores two unit rows, 1001 and 1042, each mapped to outbound 1042. It also records "R. Stone" in the ticket log and prints "COUNTED BY R. Stone". Nothing covers scanning after the label tile is queued. I suspect the queue step takes a snapshot of the scanned units at that moment, or that later scans go into a fresh pending set that the commit never reads. Either way, a unit such as 1002 scanned between queuing and committing probably gets dropped or left unlinked.

I would rather have commit collect all units still pending against the queued label than rebuild the queue whenever a scan arrives. That keeps the queued tile stable and the ticket number unchanged. The part that still needs a look is whether the scan handler can see the queued label. The test should scan 1002 after QueueLabel, click commit, and assert that the server units, in order, are (1001, 1042), (1042, 1042) and (1002, 1042). The CountedBy and printed-text assertions stay as they are.